Several forms refer to business-layer modules by short names such as Orders, Types, History, Tax, Config and Computers. In the cashbook form, those short names may no longer bind to the IXTETOR business modules. The build can break, or a call can quietly reach the wrong member. Every reference should resolve without doubt to the intended IXTETOR module. The cashbook's type dropdown, loyalty-point deduction and deleted-sale paid logic must keep working exactly as they do now.

The cashbook form calls Orders.Types.List to fill ddlType with order types. It calls Orders.CustomerNo to find the customer whose loyalty points are deducted at confirmation. When a deleted row was a sale, it calls Orders.Order and Orders.Update around the IOrderPaidLogicHandler call. All of these rely on the compiler resolving "Orders" through the enclosing namespace and imports. The other forms show the same kind of trouble with Types, History, Tax, Config, Computers, List and Report. That suggests a name in scope now clashes with these modules, probably a namespace or member sharing the name. I qualify each call with Global.IXTETOR rather than IXTETOR, because a nested namespace called IXTETOR could itself shadow the root. Global starts the lookup from the top, so no nesting can capture it. A file-level Imports alias would also work, but it reads less plainly and could clash again. Qualifying at each call site keeps the fix local and obvious.

Behaviour must not change: the same methods get the same arguments, including Nothing for the context. In the same block, Config.DiscountLoyaltyPointsPerPoundValue stays unqualified. I still need to check whether it resolves correctly, since Config needed qualifying elsewhere. The main test is a clean build. After that, three things should be checked by hand. The type dropdown should still list the order types. Confirming a MoneyIn row should deduct points for the right customer. Deleting a sale row should recompute and save that order's paid state.